In the church registry, only the funeral tab saves. Pressing Save on the commitment or wedding tab does nothing, and changes made there are silently lost when the form moves on. Both tabs need to save the same way the funeral tab does, including being able to stop navigation when a record is incomplete.

Right now Save_Registry_Data only acts when Registry_Main_Tab.SelectedIndex is 2. In that case it calls Save_Funeral when mode is 1 or Funeral_Change is -1, and returns 0 if the save returns False. On tabs 0 and 1 it always returns -1, so callers move on as if the save worked. The elsewhere work adds commitment and marriage saves that follow Save_Funeral's steps. Here I only need to dispatch to them. I'll use a Select Case on the tab index, with each case using the same gate: mode 1, or that tab's change flag (Commitment_Change, Marriage_Change) equal to -1. Writing the same condition three ways repeats the rule in three places.

Save_Commitment and Save_Marriage must return False only when the user keeps an incomplete record open. That is the case that should return 0 and stop the caller. I should check that Commitment_Change and Marriage_Change are set and cleared the way Funeral_Change is. Tests should cover these cases:
- In mode 2 on an unchanged tab, no save runs.
- In mode 1, the save always runs.
- A missing name, with the user answering No, returns 0.